When reading from the file handle instead of the serial port, the packet reader quits as soon as a read works and carries on when a read fails. This means file-based input never parses. File reads should give up only on failure, so recorded data can be read back just as live data is.

When MTFile holds a valid handle, the reader calls WinCE32API.ReadFile twice: once for the one-byte Header and once for RData of DSize bytes. In both places it returns false when ReadFile returns true. ReadFile reports success with a true result, so these checks are inverted. Every good read aborts the packet. Every failed read falls through and goes on to work with Header[0] or RData, which hold whatever was there before. The fix is to negate both conditions, so the reader bails only when ReadFile fails. That matches the plain "return false on failure" intent around it.

I am not also checking Return against the requested count here, although a short read at end of file probably still needs one. A test should feed a file-backed handle with a known packet and confirm it parses, and confirm that a failing read returns false. Other call sites that use ReadFile the same way probably deserve a look.